When a gateway payment comes back approved, the transaction is saved as APROBADA before its invoice is issued. If the invoice, or the save that follows it, fails, every later attempt for that reference is refused as "already used." The customer has paid but has no invoice or completed registration, and nothing can finish it. An approved transaction that was never marked as used should be able to go through the approval flow again. If that reference already has an invoice, it must not be issued a second time. This applies to every payment method in the file.

Right now the guard at the top refuses a reference only when tran_strEstado equals "APROBADA" exactly. Approval happens in two saves. The first save writes APROBADA while tran_bitUsada is still false. The invoice is generated next. Only then is tran_bitUsada set true and saved again. So once the first save succeeds, any failure after it leaves the row marked APROBADA, and the guard rejects every retry with "Esta transacción ya se encuentra utilizada." That happens even though the work was never finished. RECHAZADA rows can already come through again and be overwritten, so the gap is specific to approvals that stopped partway.

The row already holds the flag that says whether the work finished: tran_bitUsada. I'll make the guard refuse only when the state is APROBADA and tran_bitUsada is true. I'm keeping the estado comparison rather than testing the flag alone. That way RECHAZADA rows keep exactly the behaviour they have now, and the condition still says what it means.

Loosening the guard creates a new risk. The earlier run may have failed after generateInvoice succeeded, for example in the second updateTransaction. A retry would then issue a duplicate invoice. So before generating, I'll look up an existing invoice with DetalleFacturaBll().GetNumeroFactbyComprobante on trans.tran_strReferencia. If it returns something, the invoice counts as done and the flow goes straight on to setting tran_bitUsada. Because this is a short-circuit "or", generateInvoice is never called when an invoice exists. I could have put the check inside generateInvoice. But that would change its contract for any other caller, and it only gets the gateway reference. Checking at the call sites keeps the decision next to the transaction row. The same change goes into all five approval paths (nequi, Wom, paga, pse and tarBank). In the pse path it goes into the facturaOk local.

One thing I rely on is that the lookup and the issue use the same key. The invoice is issued with the gateway's data.reference. The lookup uses tran_strReferencia. The existing comment says that after validarReferenciaWompi these two are equal. I still need to confirm that generateInvoice stores that reference as the comprobante that GetNumeroFactbyComprobante searches by. I also need to confirm that the lookup returns null when nothing is found, rather than an empty value or an exception. If it returned an empty string, the "!= null" test would skip invoicing when it shouldn't.

Other edge cases: a retry can reach the first updateTransaction again with a row that is already APROBADA. That just rewrites the same state, and the gateway's new result is what counts. If the retried gateway result is DECLINED, the existing branches overwrite the row. The comments that describe the guard have to change along with it. This covers the one at the top, the one above the first save (which currently says any further call is refused), and the one in the RECHAZADA fallback, so they describe "a used APROBADA" and the existing-invoice check.

Tests should cover these cases:
- An APROBADA row with tran_bitUsada true is still refused with the same message.
- An APROBADA row with tran_bitUsada false and no invoice goes through, generates exactly one invoice and ends with tran_bitUsada true.
- The same row with an invoice already present does not call generateInvoice, and still ends with tran_bitUsada true.
- A RECHAZADA row can still be approved.

Each of the five payment methods needs at least the "invoice already exists" case, since each has its own copy of the sequence.